Effects spawned on a tile by SpawnFXAt and SpawnStaticFXAt don't land on the tile centre. They come out at a position that can vary within the tile, so they look misaligned with the block they belong to. They should appear exactly at the centre of tile (i, j).

Both SpawnFXAt and SpawnStaticFXAt ask TileGridResources.LocalPositionForTile for a position with doKRandom set to true. The comment on the first one says this lets the spawn point vary from the exact tile centre. So each effect gets a position that can drift inside the tile, which is why effects don't sit on their blocks. The fix is for both methods to request the centred position, passing centered: true, and to update the comment to say the effect spawns at the tile centre.

I'm changing the call rather than adding an offset correction here because the helper is the place that decides tile positions. This depends on LocalPositionForTile accepting a parameter named centered. If it doesn't yet, that signature has to change too, and any other callers that still pass doKRandom need a look. A test should check that both methods place the effect exactly at the tile's centre for a few (i, j) values, across repeated calls.